In the time-shift check that runs when state is set, the local variable holding the previously stored timestamp is named as if it held the current call's timestamp. That makes the backwards-clock comparison and its warning log easy to misread. It should be renamed so the check reads correctly, with no change in behaviour.

Today the code atomically swaps this call's stamp into _lastSetStateTimeStampTicks with Interlocked.Exchange and keeps the returned old value in a local called timeStampUtcTicks. That name suggests the new stamp, but the value is the previous one. So the check "timeStampUtcTicks > timeStampUtc.Value.Ticks" looks like it compares a value with itself. In fact it is the backwards-clock test the comment describes, where last=1000 and now=900 means a shift. Renaming the local to previousTimeStampTicks makes the comparison, the greater-than-zero guard and the warning arguments say what they mean.

The structured log template keeps its placeholder names, so the LastSetStateTimeStampTicks label still pairs with the previous value. Nothing else in the block changes: the Exchange, the guard, the ClearAllApi path under _setStateLock and the false return all stay as they are. Because this is a pure rename, no new test is needed. Existing coverage of a backwards timestamp, if any, should still pass unchanged.